A signed-in user who is not a host admin can probably still open the host admin list of bloggers and see every blog and owner in it. Only host admins should see that list; anyone else should be refused and shown none of its rows.

The host admin test already checks that a non-host-admin's post to HostAdmin.CreateBlogger is not accepted (no redirect, and the "sneaky" blog never appears in the admin's list), and that an anonymous visitor is sent to Members.Login with a ReturnUrl. Nothing yet checks what that same signed-in user gets from a plain GET of HostAdmin.Bloggers, and I expect the listing action is probably not guarded the way the create action is. Sending this user to the login page would not help, since they are already signed in and simply lack the role.

I mean to refuse the request by failing it. Elsewhere in the suite a refused request (a form posted without its anti-forgery token) comes back as InternalServerError, so I expect the same status here. The test should pin that status and also check that the response text contains no "<td>". That way no table rows can come back even inside an error page.